The graph class starts with its maximum X and Y at zero, so its scale is zero until a caller sets both limits. The first draw is therefore broken. It should open on a usable view instead: X from 0 to 160 with a grid line every 10, and Y from 0 to 1000 with a line every 100. The notch-curve editor also needs to give the graph a whole set of curves, one pen per curve and the selected notch's measured points, and redraw it in one step. It needs to read pixels-per-value in each direction too. Clearing the graph's points must never empty lists the caller still owns.

Right now the constructor sets minX and minY to 0 but leaves maxX and maxY at their default of zero. xValuePerPixel and yValuePerPixel then come out as zero until MaxX and MaxY are assigned, and the existing comment says exactly that. Any Draw before then works on a degenerate scale. I'll set maxX to 160, maxY to 1000, intervalX to 10 and intervalY to 100 before the per-pixel values are computed, so the first Draw already shows a sensible grid. The comment will say why those numbers are there.

The editor thinks in terms of a notch's set of curves, not single AddCurve calls. So I'm giving the graph CurveSetPointsX and CurveSetPointsY, which are lists of value-coordinate lists. CurvePens holds one pen per curve, and CursorPointsX and CursorPointsY hold the selected notch's measured points. A single redraw method clears the curves and re-adds each one with CurvePens[i].Color. It then clears brush and point, adds the cursor points in white, and calls Draw. The last curve in the set is the selected notch, so drawing in index order puts it on top. I could have the caller keep calling ClearCurve, AddCurve and AddPoints itself, but then every caller would have to repeat that order and the colour pairing. The caller also needs RateX and RateY, which are simply 1 / xValuePerPixel and 1 / yValuePerPixel, to turn mouse movement into value changes.

There are a few edge cases. The loop indexes CurvePens by the curve index, so the caller has to keep CurvePens at least as long as CurveSetPointsX. Otherwise it throws. RateX and RateY become infinite if a per-pixel value is ever zero. With the new defaults that can't happen at construction, but it can if a caller later makes max equal min. The point-clearing method currently clears brush and point and resets drawPoint. The editor will likely assign its own measured-point lists straight to CursorPointsX and CursorPointsY. Calling Clear on them would wipe the caller's data, so I'll give the properties fresh lists instead. All five new lists also get created in the constructor, so the redraw works on a brand-new graph with nothing set.

BveColor, the 12-colour cycle for notches, doesn't belong in the graph file. I'm taking it out of here. Anything that still refers to BveColor.Default needs a look to make sure it resolves to a definition somewhere else in the project, or the build breaks. The file already uses MyMath, and the new FuncManager there builds curve functions. The editor will probably sample those functions into the curve-set lists, but how it does that is outside this class.

A test should pin down a few things. A freshly constructed graph should have XValuePerPixel equal to 160 divided by the bitmap width, and YValuePerPixel equal to 1000 divided by the bitmap height. RateX should be the inverse of XValuePerPixel. The redraw should run on a new instance with empty sets. After the caller assigns its own list to CursorPointsX and the points are cleared, that list should still hold its values. A pen count below the curve count shows up as an exception, and a test could document that.